In the face-extraction command, turning off the Border or Copy toggle drops the command back to plain face selection. Both toggles then vanish from the prompt on the next pass. Turning a toggle off should keep the user in extract mode with both toggles still offered, so they can change their mind without restarting.

When the user picks the border option, `bBorder` takes `border_toggle.CurrentValue` and `Mode` becomes `CommandMode.Border` when it is on, or `CommandMode.SelectFaces` when it is off. The copy option does the same with `bMakeCopy` and `CommandMode.CopyFaces`. The comment says that falling back to SelectFaces removes both toggles on the next pass. So switching one off hides the very options the user was working with. The fix is to fall back to `CommandMode.Extract` in both branches, which by the comment's intent keeps both toggles on the next pass. I'll rewrite the comment to say that.

I still need to check that the Extract mode actually adds both toggle options when it builds the prompt, and that the mode's other behavior (what Enter does) is right after a toggle is turned off. Other files that handle the mode probably change too. A test should pin that turning Border or Copy off leaves the mode as Extract, and that both toggles are offered again on the next prompt.